The Animation blocks keep their local variable for the incoming instance under names like AnimationInastAnimationOutast. These names are hard to read and do not match from one block to the next. I want one short, clear name in every block so the In() bodies are easier to follow and maintain.

In this Blend block, In() reads AnimationIn.Value with "as Animation" into a local named AnimationInastAnimationOutast. A null result sets errorMessage and fires "Error". Otherwise the method calls Blend with the name, target weight and fade length, copies the inputs to their outputs, puts the instance in result and fires the default trigger. The name says nothing useful, and the other Animation blocks use slightly different variants (AnimationInastAnimationOut, AnimationInast). I'm renaming all of them to "instance", which says what the value is and makes the blocks look alike.

This is a rename only. The null check, the error text "Animation Instance is NULL", the unboxing casts to float (which still throw for a value boxed as double or int) and the output assignments all keep their current behaviour. The Play block that uses a direct cast keeps it and only gets the new name. I still need to check the remaining Animation blocks for leftover variants of the old names. A test should confirm that an Error is triggered for a null or non-Animation input and that result holds the same instance after Blend.